The MDI parent window, which every child form reaches through a single default-instance reference, is now called Panaterm rather than Welvarex. FrmFitGain2Load and the other child forms still refer to Welvarex wherever they register as MDI children, call helper routines on the parent, or check whether the application is closing. Those references have to point at Panaterm. Until they do, the forms do not compile against the renamed parent and cannot attach to the main window or talk to it.

FrmFitGain2Load uses the parent window in four places. The constructor sets MdiParent to Welvarex and calls Welvarex.Show(). When the form closes, the M_Old branch asks Welvarex.MnuHyouji_Click_FitGain_DispChk() whether the old fit-gain screen may open. The M_2DOF branch checks Welvarex.IsValidBlockOpeFunc() and then calls Welvarex.CheckActivateAtCom with the caption of FrmMenu.CmdGo(15). The monitor timer path calls Application.DoEvents() and then asks Welvarex.IsCloseGoing(Me.TimMoniCommand) before it does the rest of its work. Now that the parent is named Panaterm, each of these is a reference that no longer matches.

I will swap the identifier only, leaving every argument, condition and branch exactly as it is. The same swap is needed in the sibling forms: FrmSokuTei, FrmProgMonitor, FrmSelretiaSetting, FrmSpsr, FrmBatteryRefresh and FrmTrbl. Anything else that uses the default instance, including event wiring such as the AddHandler on the parent's MnuFil menu, probably needs the same treatment. I will search the project for the remaining uses.

I am deliberately leaving the resource keys alone. Keys like "Welvarex_Welvarex_MnuHyouji_Click_FitGain" and the IcoWELVAREX icon name are lookup strings in the resource files, not references to the form. Renaming them would break the lookups unless the resource entries changed too, and the displayed text does not depend on the key. The same goes for comments and method names that mention Welvarex; they have no effect on behaviour.

For testing, the project should build with no unresolved Welvarex references. Opening this form should place it inside the Panaterm MDI window. Closing it with each FG_Select value should still show FrmFitGain, or FrmFitGain2, or the disabled-function message under the same conditions as before. The monitor timer should still stop once Panaterm reports that it is closing.